The ranking screen test stops once it has checked one player's detail panel. It should also cover three things. Closing that panel and opening another entry in the fight ranking should show that player's details, including name and fight value. The union tab should list the unions with their name and fight power.

Right now the test opens one fight-ranking entry. It asserts the formation info on FriendXiangXiInfo, with XunJi labels for slots 1 and 2 and nothing for slot 3, and then it ends. So it never checks that the panel closes with GuanBiAnNiu, that a second entry fills the panel with fresh data, or that the UnionRank tab works at all. I'll extend the same test rather than write a new one, because the setup is costly and the steps follow on from each other. The new steps are: click the close button, wait a few frames so the panel is gone, click Wrap/2, and wait for Name "Hero" with FightValue 6000. Waiting on the name first matters. It stops the check from passing on stale labels left over from the first entry.

For the union tab, I'll click UnionRank under ScrollViewBack/ScrollView/Table. Then I'll wait for the first row's TouXiang/Name to read 龙腾 and assert FightPower 12000. These values have to come from the test server's fixture data, so the fake server probably needs a union-ranking response and a second player entry, if it lacks them. Both need a check.